In normal builds, the Settings menu item and the logging-settings click do nothing. The settings dialog only opens when the build defines a special symbol. Users need to reach settings from both places in every build, and the pushing list must still be sent after the logging dialog closes.

Both places that open Settings.SettingsForm sit inside a SETTINGS_FORM conditional block: the SettingsMenu branch of the button handler and LoggingSettings_Click. Unless that symbol is defined, the compiler drops the bodies. Clicking either item then does nothing. The logging handler also never calls PenetrationHandler.SendPushingList, which by its own comment should run after the dialog closes, whatever the result. The fix is to remove the conditional guard so both bodies always compile.

I could instead define SETTINGS_FORM in the build configuration. That leaves a switch someone can quietly turn off again, so I prefer to drop the guard. The two call sites differ on purpose. The menu passes GeotechInterfaceConnection.ConnectionInfo == null as the third constructor argument, while the logging path passes true, and I keep both as they are. I still need to check that SettingsForm compiles in every configuration, and that no other code relies on the symbol. A test should confirm that both entries open the dialog centred on the parent, and that SendPushingList runs after the logging dialog closes, both when it is cancelled and when it is accepted.